This file declares using directives it never uses: PelvoLin.ProcessModeler.Common.Core, Common.Xml and Core.ObjectModel.Artifacts. They clutter the header, pull in namespaces for nothing, and trigger unused-using warnings. They should go, with no change in behaviour.

The header imports Common.Core, Common.Xml and Core.ObjectModel.Artifacts alongside the namespaces the file really needs, such as Core.Util, Validation, ObjectModel and its Swimlane, FlowObject and ConnectingObject sub-namespaces. As far as I can tell no type in the body resolves through those three. Artifacts (plural) also looks like a leftover next to the Artifact namespace other files import, so it probably no longer exists or holds nothing this file uses. Several sibling files carry the same kind of stale imports, and I'm clearing them in the same pass rather than suppressing the warnings.

I'm deleting only these three directives. Every other using stays, and I'm not touching or reordering any code. Before that, I need to check that no extension method or short type name in this file depends on one of these namespaces, because removing it would then break the build or quietly bind a call to a different overload. There is no new behaviour to test. A clean compile with no new warnings, plus the existing validation tests still passing, is enough.